The scripted UI test in namespace P029 currently cancels out of the BMPO form without doing anything, so the controlled-stock BMPO report is never actually exercised. The test should drive that form through to producing the report, so the scenario really covers BMPO generation.

Right now the step for Estoque_Controlado.FormBMPO just posts a BeginInvoke that sets DialogResult to Cancel, closing the form immediately. The sequence then goes on to FormMovimentacao and presses Escape. Because of that, the BMPO path is never run. I want the step to act the way a user would instead: focus the year field and fire the form's execute key. So I look up the txt_Ano control with Passos.Controle(Of Control) while still in the Pronta callback. Then, inside the BeginInvoke, I click it with Teclado.Clica over its ClientRectangle and send F9 with Teclado.Tecla.

I use a click rather than setting focus programmatically because it follows the real input path, the same as the Teclado calls the other steps use. Getting the control before the BeginInvoke means a wrong control name fails right away in the step. It is probably worth checking that F9 really triggers generation on this form. I also need to confirm that the next expected form, FormMovimentacao, still appears after F9, since the chain depends on that ordering. The test should pin down that the BMPO form runs with the default year and hands off to the movimentação form.